Several dialogs in the hotel application lose or corrupt data during ordinary edits, and each case needs a regression test. In the multi-room booking wizard, unticking a booked room and ticking it again should leave the room booked. A saved offer should list its total again, not the price per night. A two-night price entered per night should stay at its total when it is reopened and saved. An additional service edited after switching client in the main window should stay with its own client. Address selection must not drop a guest who shares an e-mail address with another guest or whose postcode sorts after a foreign postcode.

All of these faults show up as wrong data in the database or in a list, not as crashes. That is why I want each one pinned by a test that drives the real form through the helpers this test class already uses (Feld, Rufe, Text, Doppelklick, Dialoge.Ausfuehren). Each test should then check the stored result through the beans or the form. The fixes themselves live in the forms and beans. This file only gets the assertions that describe the wanted behaviour.

For the booking wizard, I extend the existing multi-room booking test. It already has three Belegungen under one Buchungid. I open LeistungBuchen on the first one and click btnMehrereZimmer. Inside LeistungBuchenWizard I take the last checked "MZ" node in tvZimmer and set Checked to false and then back to true. Each time I call tvZimmer_NodeMouseClick the way a real click would, and then I save. The wizard probably records the first untick as a removal and never cancels it when the box is ticked again, so the occupancy ends up deleted. The assertion is that no Belegung of the booking has STATUS_GELOESCHT afterwards. That checks the stored state and not the tree.

For the offer, the existing test enters 300,00 and saves. I reload the positions with loadAngebotPos for the saved offer and check that the eighth column (SubItems[7]) of the first row in lvBuchungen reads "300,00 €". The per-night figure probably comes from the edit path converting the value, and the reload path then shows it without converting back. Comparing the display text, with its formatting and currency sign, catches exactly what the user sees.

For the price details, I add a two-night price for one person. I pick the standard arrangement and price group, double-click the first detail line, set 80,00 and save. The stored Betrag should be 160, which I read through getPreise for two nights and then getPreis by id. The real regression is the second step. I reopen the same price with nothing changed and save again, and Betrag must still be 160. If the stored total were read back as if it were a per-night value, a save with no edits would double it. I check after both saves so that a fix which only corrects the first save still fails.

For the additional services, I add a second client, refill the client combo with fillMandanten and switch with setCurrentMandant. Then I double-click the existing "Fahrradverleih" row and save a new gross price of 16. The save probably takes the client id from the main window's current client and not from the record being edited. So after switching back I assert the changed price sits under the first client. A query by the first client finds the entry only if it was not moved.

For address selection, I change the existing feature-based test. A duplicate guest with the same e-mail but without the feature is saved before the real one, and cbMitEMail is ticked. Probably the e-mail deduplication keeps the first match regardless of the filter, and this pins that down. I also add a separate test with a UK postcode "SW1A 1AA" and a German one "88142". The range 88140 to 88149 must contain the German guest in the Hashtable that getPlz returns. A numeric conversion that fails on the foreign postcode probably stops the loop today, and keeping the foreign guest first in the data covers exactly that order.